Restoring a backup always reports "恢复完成！", even when the restore fails, for example when the chosen file is not a real backup. Users are wrongly told their data was restored. The restore should report failure and point the user to the log.

Today the restore handler checks that the file exists and asks for confirmation. It then sends one batch to mySQL.Exec: switch to master, set the database to single_user, restore from disk with replace, set it back to multi_user. The result of Exec is ignored, so the success message appears whatever happened. Exec returns an int, and judging by how it is used it is probably nonzero on success and zero when it hits an error and logs it. I still need to confirm that in mySQL.Exec. If so, I can keep the value and pick the message from it: "恢复完成！" when nonzero, "恢复失败，请查看日志！" otherwise. Wrapping the call in try/catch would add nothing if Exec already catches and logs.

A test should back up and restore once and expect "恢复完成！" with the data intact. It should then write a bogus temp file, point i_Path at it, and assert that the last message is "恢复失败，请查看日志！" and that the SysUser count is unchanged. One thing still needs a check: whether a failed restore can leave the database in single_user.